When the furnace panel opens, its pill bag stays hidden, so the player cannot see their pill counts. Meanwhile the bag's materials panel appears from the start instead of waiting until it is opened. Both panels should behave as players expect.

This code builds the UI hierarchy through Node(name, parent, flag, components). The third argument is probably the object's initial active state. Two panels have it backwards. "材料" under the bag is built active, so it shows at startup. Its griditem list probably fills before the player sets or gains any jade, and it is not a closed panel that gets opened. "丹囊系统" under the furnace is built inactive. Opening "丹炉" only activates the furnace, so the 18 pill entries never display.

The fix is to swap the two flags: materials start inactive and the pill bag starts active inside the furnace. I prefer this over having the furnace's open handler also activate its child.

dannang refreshes through a method named Enable, which Unity never calls. It needs to become OnEnable, so that closing and reopening the pill bag redraws the counts.

Tests should check three things. Opening the furnace shows 18 pill descriptions. Reopening the pill bag reflects a newly set count. Opening the materials panel lists only the jade the player owns, and close/open picks up new jade.